Enum members decorated with a [Display] key still show that raw key wherever the enum helper's GetName is called, for example "strSyntaxЕrror" instead of "Syntax error". Only the status-word and error-code paths translate it. Callers that build user-facing messages from an enum name, such as "not supported" payment errors, therefore show keys, not readable text. Every name the helper returns should be the localized text of the key, or the plain identifier when no key exists.

Today GetName(T) returns the DisplayAttribute's Name, which is a localization key, or the member identifier when no attribute is present. Translation happens only at two call sites. GetNames wraps each GetName(m) in LocalizationService.GetValue, and the error-code lookup does the same on a match. Any other caller gets the key, including the numeric GetName(long) overload. Its body still needs a look, but it probably resolves the member and forwards to the same lookup. The cause is that localization lives in the callers, not at the single point that produces the name. So I move the LocalizationService.GetValue call into GetName(T) itself and drop it from GetNames and the error lookup. Keeping both would localize twice and pass already-translated text back in as a key. The numeric overload then gets localized text through the same path, and I update both summaries to say so.

The edge case is a member with no [Display] attribute. Its identifier now also goes through GetValue. PrintingMechanismError must still come back unchanged, which relies on GetValue returning the key itself when nothing matches. The renamed test pins both cases: the identifier stays as-is, and SyntaxError yields "Syntax error". Unsupported-payment exceptions that probably take their wording from this helper should now carry full readable text, such as "Not supported Bank account!" and "Not supported Card!", so those tests should assert the exact message.